The UI project only builds for Android. It depends on Android-only handlers, effects, Java and OkHttp types, and Firebase. We want it to compile and run on at least one other target, such as a desktop or test host, so the app logic can be exercised off-device. Android behaviour must stay exactly as it is, and other targets should fall back to the plain framework defaults.

In this file, HandlerExtensions.AddHandlers chains AddInputKitHandlers with registrations for CustomMap, BaseEntry, BaseEditor, AnimatedScannerView, BannerAdView, CustomWebView and others. It then calls AddPlatformHandlers, which swaps the factory for every IWebView handler. The handler types live in the Handlers, Handlers.Input and Handlers.Renderer namespaces and are probably built on Android platform views, so this file cannot compile for any other target. The simplest fix is to wrap those usings, the custom registrations, the AddPlatformHandlers call and the method itself in `#if __ANDROID__`. On other targets AddHandlers then returns after AddInputKitHandlers and the controls use the stock MAUI handlers. Writing a cross-platform version of each handler would be much more work, and nothing needs them yet.

The main trap is the fluent chain. Because the call sits inside the conditional block, the terminating semicolon has to go on its own line after `#endif` so that both branches still parse. AddInputKitHandlers stays unconditional; I'll need to check that it compiles everywhere. The same pattern has to be applied in the other places that break off Android: effects in MauiProgram, WebView header loading, crash reporting, culture lookup, the OkHttp network handler, and service registrations, which get Device* counterparts. A test should build the non-Android target and confirm that the custom controls still resolve to some handler and can be constructed.